The runner's tests only cover one basic run. Gathering and filtering, lifecycle order, expected exceptions, the failed-ID file and assertions have no tests. Add those tests, and make sure each one starts clean, because failures left over from one test can leak into the next.

The shared base class resets the runner's static settings in its constructor. It sets RunWindiff to false and SkipFilePath to null, and it deletes FailedFile. Its Gather method gathers fixtures for a module from the test assembly. What it does not reset is the runner's private static set of failed IDs. That set builds up over a run and probably feeds what is written to the failed file. So once one test records failures, a later test's expectation, such as the failed file containing only "902", could pick up extra IDs. The field is private, and I would rather not widen the runner's surface just for tests. So I reach it by reflection, by the name "Failed" with non-public static binding flags, and clear it. I also leave a comment, because the reflection is brittle if the field is renamed.

Several new test classes need the flat list of gathered test IDs for comparisons. I add a shared helper, Ids(runner), which flattens each fixture's Tests and selects the Id of each test. That keeps them from repeating the same SelectMany. The new tests should pin down a few things. Module filtering should ignore case. OnlyThese should treat negative IDs as whole fixtures. RunOnlyFailed should read its IDs from the failed file. After a run, the failed file should hold only that run's failures.